PartnerAr returns a partner's net and gross unit price from the CSPG_PartnerAr procedure, but the decimal places can be lost on the way back. Prices on the handhelds have up to four decimal places, so the values returned must keep them intact instead of being rounded or truncated.

Today PartnerAr sets up parameterNetto and parameterBrutto as output parameters and runs ExecuteNonQuery. It sets their Direction but never their Precision or Scale. The doc comment already warns that decimals may be lost depending on how the procedure declares them. For a decimal output parameter with no scale, the provider probably sends a default scale and rounds the returned value to it, so fractional prices come back wrong. I will set Precision to 18 and Scale to 4 on both parameters so they match NUMERIC(18,4), the type of the handhelds' price columns. I choose this over leaving it to the procedure's declaration because the client fixes the output size whatever the server's defaults are.

A NULL output must still become null in the tuple. I will update the doc comment to say four decimal places are kept. I still need to check that CSPG_PartnerAr itself declares its outputs with at least four decimal places; otherwise the client settings cannot bring them back. A test should call PartnerAr with a price such as 12.3456 and check that all four digits come back unchanged. It should also cover the NULL case.